Date functions in the formula engine treat workbooks that use the 1904 date system as if they used the 1900 system. This affects parsing date strings, reading serial numbers and converting them to DateTime, so results can be off by years. Date conversions should follow the workbook's own date system.

When this evaluator gets a date argument, it either parses a string with BaseType.DoKeyRelease or gets a double from IsTypeFunction.Whitespace and converts it with FlxDateTime.FromOADate. In all three calls the flag it passes for the date base is line.Html4Colors. That flag is probably about HTML colour output and has nothing to do with dates, so a 1904-based workbook gets its serials read with the wrong origin. The context object already carries Dates1904, which is the flag these helpers' bool parameter is meant to take.

The fix is to pass line.Dates1904 in all three places and keep the logic as it is. The same wrong flag is used in other date functions too: the NOW and TODAY style helpers, DATEDIF, and the text and number conversions. Those need the same swap, and probably other callers do as well. Tests should check one date string and one serial number under both date systems and confirm the results differ by the 1904 offset.